The server installer's .NET Framework check rejects machines that report a 4.6 framework version, because it only accepts a "4.5" prefix with a high enough build number. Machines with 4.6 installed should pass, so the installer does not block supported systems.

Right now this branch returns true only when the version starts with "4.5" and its third part, taken through frameworkVersionSplit, is at least that of framework46StartVersion. Per the comment, "4.5.53323" passes and "4.5.50709" fails. Any "4.6..." string fails the StartsWith("4.5") test whatever its build number, so it drops to the else branch, which probably rejects it. The fix is to accept a "4.6" prefix outright as an OR beside the existing 4.5 test. I am not building a general numeric comparison of major and minor parts, because keeping the 4.5 build-number rule as it is keeps this change small.

There are two edge cases. The numeric conversion still runs first, so a "4.6" string with a non-numeric third part still throws FormatException, and I will keep the comment honest about that. StartsWith("4.6") also matches strings like "4.60". Tests should check that "4.6.x" passes, "4.5.53323" passes, and "4.5.50709" fails.